The add-in no longer compiles against the SolidWorks interop assemblies as they are now referenced. Wherever the code assigns `ActiveDoc` (and similar COM properties typed as `object`) straight into a typed variable, the build fails. These three interface methods should build again and keep their current behaviour: each still works on whichever model is active.

Each of the three methods reads `((ISldWorks)this.swApp).ActiveDoc` into an `IModelDoc2` local and returns false when it is null. That assignment only compiled because the COM member came through as dynamic, which probably happened while the interop types were embedded. With the interop referenced so that `ActiveDoc` is plain `object`, C# refuses the implicit conversion. The fix is an explicit `(IModelDoc2)` cast. The other files need the same treatment for `ActiveDoc`, `GetMathUtility`, `SelectionManager`, `GetSelectedObject6` and `Frame`. I prefer a direct cast over `as`. A direct cast fails loudly if the object is somehow not a model document, which matches what the dynamic conversion did before. With `as`, that case would quietly turn into the "no document" path.

A null `ActiveDoc` casts to null without throwing, so the existing null check still returns false when no document is open. I am fetching the document on every call rather than caching it, as the comments describe. To verify, the project should build cleanly. Each method should still return false with no active document and proceed normally with a drawing open.